The honk-to-alert behaviour at a money-mule meet has no test. A player in a car near the mule should get a horn prompt, and the wire transfer should go out only after honking. Pin this down so later changes cannot silently break it.

No other code changes alongside this, so the honk handling probably already exists. What is missing is a test that locks it in. Neighbouring tests already build the scenario with Ini, Start, Host.SetClock and Call("ZERO"), and they check results through Posted and Host.HelpText. I'll reuse that setup: contact unlocked, one FleecaLogs, the clock at 10, then put the player 12 metres from Mule.Position, which is inside the 16-metre radius the test name states, and call Host.EnterCar.

The test should first check that one frame shows the exact help text "Press ~INPUT_VEH_HORN~ to alert the ~o~money mule~s~.". After a second frame with no horn, "Wire transfer is sent." must not have been posted yet, because being close is not enough on its own. After Host.Honk and two frames, it must be posted. I allow two frames because the mule probably needs a tick to react before the transfer posts. I am not asserting the 16-metre boundary itself; a distance near the edge would be too fragile.